In the loop that checks whether a face point is shared, the loop variable is called `application`, and a local is called `SharedApplicationPoint`. Both names are misleading because the loop walks share relations and computes an offset between coordinates. The names should say what the values actually are, so the sharing logic is easier to read. Behaviour must not change.

The loop walks `relations` and, for each entry, subtracts the current face point's coordinate from the entry's `Coordinate`. If the larger of the absolute X and Y differences is within `epsilon`, it appends a `ShareRelation.Reference` for `faceItem` and `PointIndex` to that entry's `m_owners.List`, sets `Shared`, and breaks. The entries are share relations, not "applications", and the vector is a difference, not a point. The names mislead anyone reading the sharing logic, which is why I want to change them.

I'll rename the iteration variable to `relation` and the vector to `offset`. This is a pure rename inside one block, so the comparison, the `<=` against `epsilon`, the owner append, and the break all stay exactly as they are. The names aren't visible outside the loop, so nothing else needs updating. Existing behaviour, such as a point matching the first relation within tolerance, is unaffected. No new test is needed beyond making sure it still compiles and current tests pass.